The file tests do not drive the program the way a user does. They build their own main window, so when the member type OK updates the workflow toolbars, that work lands on the program's real main window, not the one under test. The shape pictures that start-up loads are never loaded. A new analysis is started by showing the member type dialog directly instead of through File > New. The defaults test also leaves the start-up path pointing at a temp folder and never checks the corrosion steel cover default. The tests should follow the real start-up and menu paths and leave shared state as they found it.

Today the file tests hold a private `New HeatGeneration.formtoc`. The member type OK works through the program's default main window, which is probably `My.MyProject.Forms.formtoc`, so toolbar visibility and anything else it touches ends up on a different instance from the one the tests call into. I want `toc` to be that default instance so the tests and the program act on the same window. The pictures need the same fix. The main window's start-up calls `loadpicturefilesfromresources`, and a bare test run never does. A shared constructor is the natural place to call it once, before any test uses `general`'s image streams.

`newanalysis` currently calls `frmmembertype.Show()` itself. That skips whatever File > New does before the dialog appears. I would rather invoke the window's own `mnunew_Click` handler through reflection with the existing `flags` (NonPublic, Instance) on `toc`. Then picking bridge deck and clicking OK runs the same sequence a user triggers. I still need to check that `mnunew_Click` really is a private instance method with the usual (sender, EventArgs) signature, and that it shows `frmmembertype`. Otherwise the radio button and OK click would act on a hidden dialog.

`tempfile` currently creates the temp folder on every call. The defaults test then abuses it with `tempfile("")` to get the folder path. That runs `IO.File.Delete` on the folder path itself, which probably fails or at best means nothing. A single shared `folder`, created once by `IO.Directory.CreateDirectory(...).FullName`, gives the test a clean path. `tempfile` stays a plain combine-and-delete.

The defaults test also changes `general.appstartuppath` and never puts it back. `general` is shared, so any later test that reads defaults or weather files without resetting the path would look in the temp folder. I'll save the value at the start and restore it at the end. The restore only happens when every assertion passes, so a failure can still leak the path. Wrapping the body in Try/Finally would cover that, and I should weigh whether it is worth doing. While I'm in this test, the written-and-read-back checks skip the corrosion inputs. I'll add an assertion that `deffrmcorrosioninputssteelcover` comes back as 2.5 after the save and reload.

What the tests should pin down: a new bridge deck analysis starts through the File > New handler. Shape pictures are present before any shape is used. Changed defaults, including the steel cover, survive a write and read-back. Reset restores the built-in values. The start-up path is left as it was found. Separately, the main window tests should cover the toolbar behaviour on their own instance.